Car control touch handling and steering in CarControleScript are harder to read than they need to be. Update compares the gear flags against a local variable that is always true, and FixedUpdate declares and assigns a temporary just to fetch the steering component and read its tilt. Simplify both so the code says plainly what it checks, with identical gear, gas and steering behaviour.

In Update, a local `durum` is set to true at the top and never reassigned, and the gear checks compare `gearF.enabled == durum` and `gearR.enabled == durum`. Comparing a bool with true is the same as testing the bool, so these branches run exactly when the flags are set. The variable only makes a reader go looking for where it might change. I'll drop it and test `gearF.enabled && !gearR.enabled` and `!gearF.enabled && gearR.enabled` directly. The order of evaluation and the touch-phase handling inside each branch stay the same, so forward gas, reverse gas and the hiding of rr and rl should behave as before.

In FixedUpdate, a `DireksiyonAndroid` local is declared, assigned from GetComponent on the next line and then used once for EgimiAl. I'll collapse this into one expression that assigns steerAngle. I considered caching the component in a field set up in Awake or Start, which would avoid a lookup on every physics step. But that changes when a missing component shows up, so I'm keeping the per-step lookup, and it still throws if the component is absent. I'll update the comment to say "this line". A manual check should confirm that forward and reverse gear selection, gas on a stationary touch and steering angle all respond as they did.